When I copy or duplicate items on a form, some settings are silently lost. The copy does not keep the acknowledgement permission of the source item. Several item kinds also lose their configured start value and their "view only result" setting. After copying, the new item falls back to defaults for these, so users have to find and reconfigure them by hand, and mistakes are easy to miss. Copying should carry over every configured property so the duplicate behaves the same as the original.

The copy routines in this form class assign properties one by one from `itemSource` to `item`, each inside a try/catch. In the first routine, `AllowSave` and `BitNumber` are copied and `AllowAck` is not. The three routines that copy `StartText`, `Separator` and `EndText` skip `StartValue`. The routines that end with the style formats or the graph and temperature fields skip `ViewOnlyResult`. Anything not assigned keeps whatever the new item was constructed with, so duplicates probably revert to defaults for these settings. The cause looks like plain omission: these properties were probably added to the item types later, and the copy code was never updated.

I'll add explicit assignments next to their related fields. `AllowAck` goes beside `AllowSave`, `StartValue` goes just before `StartText` in each of the three routines, and `ViewOnlyResult` goes at the end of the three routines that need it. A reflection-based or generic clone would remove this whole class of bug. But the existing code deliberately shares style objects by reference, unlike the XML load, and a blanket clone could change that behaviour. Staying with the explicit pattern keeps the change small and predictable. These values are probably simple values, so sharing them carries no aliasing risk. That is worth checking if `StartValue` turns out to be a reference type.

Other places that enumerate item properties probably have the same gap and still need a look, in particular XML save and load, plus any other item kinds with their own copy routine that I'm not touching here. A test should build a source item of each affected kind with non-default `AllowAck`, `StartValue` and `ViewOnlyResult`, run it through the copy, and assert that each value matches on the result. It should also confirm that the style objects are still shared by reference.